The stock item code's audit-trail value formatting, and sibling item code, call the conversion helpers through a partial, namespace-relative `Data.Convert` name. That name is fragile and probably no longer resolves cleanly inside `CYDETOR.TelroNex.Stock.Item`. The code should build reliably and keep formatting Boolean and Integer audit values exactly as before.

In the audit-trail switch on `col.ColumnType`, the Date case already calls `CYDETOR.Data.Convert.ToDateTime`. The Boolean and Integer cases write only `Data.Convert.TextToBoolean` and `Data.Convert.ToInt32`. C# resolves that leading `Data` by searching outward from `CYDETOR.TelroNex.Stock.Item` through each enclosing namespace before it reaches `CYDETOR.Data`. So any `Data` member added at a nearer level, or pulled in by a using directive, can capture or break the name. I still need to check which symbol causes it here.

I'll write the full `CYDETOR.Data.Convert` name at these call sites. This matches the Date branch and removes the dependence on lookup order. I could add a `Convert` alias instead, as some other files do. But that would change what every bare `Convert` in the file binds to, including any `System.Convert` uses. Full names touch only these calls. The item defaults and LastUpdate increment in the related item code need the same treatment. A test should check that Boolean columns still render "True"/"False" and Integer columns still render their number.